The bend factor lookup decides between the longitudinal and transverse factor by comparing the bend direction against the enum's default value instead of naming the longitudinal direction outright. This quietly depends on how the enum is declared: if Longitudinal_L ever stops being its first member or zero value, the wrong factor gets used. The choice should explicitly depend on whether the direction is longitudinal.

When the material thickness matches a table row exactly, the factor method returns that row's factor. Otherwise it interpolates both FactorLongitudinal_L and FactorTransverse_T linearly between the rows before and after the thickness. In both cases it returns the transverse value whenever bendDirection differs from default(BendCalcBendDirection), and the longitudinal value when it equals the default. The comment says the default means longitudinal. That only holds if Longitudinal_L is the zero value of the enum, and I still need to check the enum declaration. The intent is "longitudinal gets L, everything else gets T", so I will compare against BendCalcBendDirection.Longitudinal_L by name and reword the comment the same way.

This keeps the existing rule that any non-longitudinal value, including a future third direction, falls to the transverse factor. I am not switching to an equality test on a transverse member, because that would invert the fallback. Both return sites need the same fix so the exact-match and interpolated paths behave alike. A test should cover Longitudinal_L and the transverse member on both paths, checking for an exact row thickness and for a thickness between two rows that the correct factor is picked.